The row-reading code in RssDataProvider has redundant casts. It casts record.CW() to global::ColumnMap three times and casts rowIt to IDisposable with "as". This clutters the column-name setup and the cleanup path. It should read plainly and behave exactly as it does now.

When ColumnNames is null, the code sizes the array from record.CW().b(). It walks the DictionaryCursor from StringUtil2.JX, reads each name, looks up its index through T(columnName), and stores the name at that slot. Each call wraps record.CW() in an explicit (global::ColumnMap) cast. In the cleanup block, dResource is assigned rowIt as IDisposable and then checked against null. I am treating all of these as no-op casts. CW() probably already returns ColumnMap, and rowIt is probably already typed as IDisposable or something that implements it. I still need to confirm both declarations, because if rowIt's static type is wider, dropping "as" changes whether the code compiles and how the null check behaves.

I am only dropping the casts and keeping the (int) and (string) conversions, since those may be real conversions. I am not adding a local for CW(), because that would change how often it is called. The same cleanup is going on in other files. A test should pin down that ColumnNames comes out identical and that rowIt is still disposed, including when it is null.